Opening a page as a dialog through Shell does not reliably show that same page. The route is registered under a name with a Guid suffix, but navigation goes to a path ending in plain "vor", so the names never match. Even if they did match, Shell would create a fresh instance of the page type and lose the dialog's state. The dialog should open the exact page object it was called on, so its data and DialogResult handling stay intact.

Today, when EigeneRoute is null, the code takes the last page on Shell.Current.Navigation.NavigationStack and registers "vor" plus a new Guid for that page's type. It then builds EigeneRoute from the current location plus "/vor" and calls GoToAsync with that string. The registered name and the navigated name differ, so the route probably cannot resolve. Registering by type also means Shell would build a new page instance rather than show this one. I plan to register with a small RouteFactory subclass whose GetOrCreate returns the existing element (this). Keeping the generated route name in a local lets me use it both for registration and in EigeneRoute. EigeneRoute becomes a relative Uri, and GoToAsync gets only the last segment, so Shell pushes the route onto the current location instead of resolving the full string as an absolute path. That is better than trying to fix the type-based registration, because only a factory can hand back the same object.

Reuse still holds: EigeneRoute is built once per page, so later opens reuse the same registered route and the same instance. One thing I need to check is that reopening the same instance after it has been popped does not trip Shell over the page's existing parent. A test should open the dialog twice and assert that the page on top of the stack is this very object both times, and that IsDialogOpen is set only after navigation finishes.